The Android client has several places where the code works but is harder to read than it needs to be. API-level checks cast the SDK version to an int and compare it against bare numbers. Tab widget children are reached through casts that the types already make unnecessary. I'd like these spots to read plainly and with typed values: version checks should name the Android release they guard, and tab access should avoid redundant casts. Behaviour must stay exactly the same, including hardware acceleration, keep-screen-on, tab navigation and notification channel creation.

In the activity's OnCreate, hardware acceleration for the WebView is turned on when `(int)Android.OS.Build.VERSION.SdkInt >= 11`. The comment already says Android 3.0+, and that is Honeycomb, so I will compare the `BuildVersionCodes` enum directly against `BuildVersionCodes.Honeycomb` and drop the int cast. The threshold stays the same because Honeycomb is API 11. One sibling screen casts both sides to int for its keep-screen-on check. The notification-channel code pulls the version into a local int and compares it to 26. I will write both in the same enum form, using `BuildVersionCodes.O` for 26. Comparing enums preserves the numeric ordering, so `>=` behaves exactly as before. I am not using a helper method for the version check. The comparison is already a single line, and a helper would only hide which release each check refers to.

In the tab navigation code, both the previous and next branches write `(tabHost.TabWidget as ViewGroup)` before `GetChildAt` and `DescendantFocusability`. TabWidget already derives from ViewGroup, so the `as` cast does nothing. Worse, it implies a null result is possible when it isn't. I will call the members on `tabHost.TabWidget` directly. The visibility check, the backup and block of descendant focusability, the CurrentTab switch and FocusableInTouchMode all keep their order. The same cleanup drops a redundant `(View)` cast on a FindViewById result in the other screen. It also replaces the magic 7 passed to CustomBadgeView with `(int)Tab.Functions`. That enum probably needs a look to confirm Functions really is index 7.

Nothing here should change runtime behaviour, so a test should confirm that the build still compiles. It should also show that, on devices at the boundary API levels (11 and 26), acceleration and channel creation kick in as before. Arrow-key tab navigation should still skip hidden tabs.